The IFC4 exporter factories for distribution terminals (fire-suppression terminal, lamp, light fixture, medical device, mobile telecommunications appliance, outlet, sanitary terminal, signal, space heater, stack terminal, waste terminal) no longer build. Their string-property lookups pass the result slot in a way the property table's lookup does not accept. The same breakage is in other exporter files too. Please bring all of them in line with the current lookup so the project builds again. Exported output must not change: predefined types, the NULL fallbacks and the ObjectType labels built from unlisted raw values should all come out as they do now.

Every factory in this file reads its predefined type the same way. It calls ctx.Properties.StringProperties.TryGetValue with the entity guid and a FullPropertyPathId built from a numeric EntityPropertyPathEnum cast such as 135, 144 or 298. It passes a StringProperty local by ref. If the lookup succeeds and HasValue is true, it takes Value; otherwise it uses null. A case-sensitive switch then maps that string to the IFC enum. Three factories, fire suppression, mobile telecommunications appliance and signal, repeat this pattern for path 85 to get ObjectType. When ObjectType is absent and the raw value was folded into USERDEFINED, they build a label such as "Ifc4x3.IfcSignal." plus the raw value.

The build failure comes from the argument mode. The lookup is probably declared with an out parameter, so a ref argument is rejected at every call site. Nothing is wrong with the logic around the calls, so the fix is purely at the calls: pass the StringProperty local with out instead of ref, and nothing more.

I considered adding a ref-taking overload to the property table so that none of the generated-looking call sites would need to change. I decided against it. It would add a second API whose only caller is this code, and other factories already call the lookup with out (two use an inline out var). I also considered switching to inline out var declarations here. That is tidier, but it touches more of each line for no change in behaviour, so I keep the existing locals and their "= default" initialisers. They become redundant under out, but they are harmless, and keeping them makes the edit a one-word change per call.

Since the call now uses out, I checked definite assignment and short-circuiting. Because of the &&, HasValue is only read when TryGetValue returns true, so the out value is always set before it is used. Behaviour in the failing cases stays the same. A missing property, or a property without a value, still gives null. Null still reaches the default arm and becomes NULL, and the ObjectType rule still only fills in a label when objectType is null. An explicit ObjectType is never overwritten.

This needs to be a sweep, not a single-file fix. Other exporter files use the same ref pattern and need the same treatment. Some also pass a bare EntityPropertyPathEnum to TryGetValue and to ctx helpers such as StringPropertyToObteviaString, CompactStringPropertyToObteviaString and DoublePropertyToDefaultUnits. Those probably need wrapping in new FullPropertyPathId(...) as well. I'll rebuild after each file to find any remaining call sites instead of assuming I have found them all.

Tests should pin down that the output is unchanged. For at least one factory I want three cases for the predefined type: the property missing, present without a value, and present with a listed value. The first two must give NULL and the third the matching enum. I also want a case-sensitivity check where a lower-case name gives NULL. For the label-building factories, I want a test that "MASTERUNIT" with no ObjectType gives "Ifc4x3.IfcMobileTelecommunicationsAppliance.MASTERUNIT". I want "AUDIO" on a signal to give "Ifc4x3.IfcSignal.AUDIO". And I want an explicit ObjectType to survive untouched.